The parser that reads a stored notification token record binds the device and API fields to the opaque names d0 and a0, which makes the pattern hard to follow. Rename them to descriptive names without changing what is accepted or produced.

The parsing expression checks four things in one chain. The token has to be at least 16 characters. The expiry has to parse as a universal-time DateTimeOffset. The deviceId and api parts both have to be non-empty. When all of that holds, it builds a NotifyTokenRecord, and otherwise it yields null. A JsonException also returns null. The pattern variables for the last two parts are called d0 and a0. It is unclear why they have those names, and they make a reader stop and map them back to the constructor arguments. I'll rename them to deviceId and api so they match the part keys and read naturally at the constructor call.

This is a pure rename and nothing else changes. Before picking those names I need to make sure they don't clash with another local or parameter in the enclosing scope. The compiler will catch a clash anyway. The existing tests for parsing, covering a valid record, a short token, an empty deviceId and api, and malformed JSON, should still pass unchanged.